The field-type guessing in the format code still builds its Jaro-Winkler metric from the old SimMetricsMetricUtilities library and pulls in an unused cymetix.StringEditInterface namespace. The project is moving to SimMetrics.Net, so this file needs to compile against that library with the same header-matching scores.

Today, when the header name is non-empty, the code lowercases the type name and the field name and scores them with SimMetricsMetricUtilities.JaroWinkler. Whenever that score is higher than maxSimilarity, the best match moves to that type. An empty header skips scoring, so the result stays Undefined. Once the old SimMetrics assemblies leave the project, this file no longer builds. The StringEditInterface using directive also looks unused here, but I still need to confirm that no other type in the file resolves through it.

The cleanest fix is to construct SimMetrics.Net.Metric.JaroWinkler by its fully qualified name and keep the same GetSimilarity call. That matches how the match-definition code is being updated, so both places behave the same. Importing the namespace with a using directive would be riskier, because its names might clash with local types. A test should check that identical names with different case score 1.0, that a close header still selects the intended type, and that an empty header still returns Undefined.